The certificate list row picks what to show in each column with bare numbers 0 through 5. Nothing ties these numbers to the tab's column layout, so reordering or adding a column can silently put the wrong data, such as the thumbprint, in the wrong place. Each value should be tied to the named column it belongs to.

The row's column lookup switches on nColumnIndex with literal cases. Index 0 returns _iconData. Index 1 returns the subject's simple name and 2 the issuer's simple name. Index 3 returns the effective date, and 4 the expiration date plus a rounded-up days note. Index 5 returns the thumbprint. Every certificate case falls back to string.Empty when _cert is null. The mapping is correct today only because it happens to match the order the tab uses to build its columns. That coupling lives only in the numbers, so a reader cannot check it and a layout change will not update it.

I want to switch on the named column constants of TabDeviceCertificates: icon, common name, issuer name, valid from, valid to and thumbprint. That keeps the switch, and the tab owns the column order in one place. A separate enum would mean casting at every call site. The cases must be compile-time constants for a C# switch, and their values must equal today's 0 to 5. Those definitions still need a look. A test should check that each column index returns the same text as before, with and without a certificate.